Tests can't yet drive every part of a form the way a user would. A private grid-click handler is unreachable, there's no quick way to seed the open business with SQL, and menu items don't behave as in normal use after a first run. Tests need all three to cover quantity codes and report layouts.

Today the first-run helper answers the start-up dialogs, closes the form, calls Start_Up and returns the data folder with a trailing backslash. The main menu never appears, so a test that clicks a menu item such as the quantity codes entry probably doesn't get the normal behaviour. I'll show Forms.frmMenu right after Start_Up so later menu clicks act as they would for a user. Some events also have no public trigger. A DataGridView cell click is the clearest case, since a test can't easily make the grid raise it.

I'll add a Raise helper. It finds the form's non-public instance method by name through reflection and invokes it with the form as sender and the given event args. That assumes the method name isn't overloaded. A wrong name fails with a null reference, which at least surfaces fast in a test. I'll also add Run, which executes any number of SQL statements on the open connection to set up data. The new tests should pin down three things. Quantity codes can be added, renamed along with their analysis-code references, refused deletion while in use, and deleted. A report layout line's title, content and formula survive saving and reopening. An invalid formula gets its error text.